When a PDF path is painted with the close-path, fill even-odd and stroke operator, the PCL output fills it with the nonzero winding rule. Shapes with holes or self-intersections then come out filled wrongly. Such paths should use even-odd filling, the same as the non-closing fill even-odd and stroke operator.

Right now, when the path visual object is built, FillMode is chosen by checking only whether currentWrapper is FillEvenOddStroke. Every other painting operator gets NonZero. CloseFillEvenOddStroke is also an even-odd painting operator, but it falls into the NonZero branch. Paths drawn with it lose their holes and their overlap handling. The fix is to treat CloseFillEvenOddStroke the same as FillEvenOddStroke in that one condition. The close-path part is presumably handled elsewhere when the path items are built, so it shouldn't matter here.

I also want to check whether a plain even-odd fill operator (no stroke) reaches this code with its own currentWrapper value. If it does, it probably needs the same treatment. I'll confirm that before I widen the condition any further.

A test should render a self-intersecting or donut-shaped path painted with the close-fill-even-odd-stroke operator and check that FillMode is OddEven. A second case should check that the nonzero close-fill-stroke operator still gets NonZero.